In the import file-name template editor's Basic mode, ticking an Ignore box and then pressing "This is Correct" closes the dialog with OK. The caller then gets a mask that does not use {Ignore} for that element. The ticked elements should come back as {Ignore}, so that imports skip those parts of the name.

Today the ImportFileNameMask getter always reads the mask back from ImportFileNameMaskEditor.ImportFileNameMask. The MaskConfirmed handler stores the edit mode, sets DialogResult to OK and closes the form. It never looks at e.ConfirmedFileNameMask, but the Ignore boxes are applied to that mask. So after "This is Correct" the caller reads the editor's own property, and that property probably does not reflect the ticked Ignore boxes. The event args already carry the right mask.

I'll keep the confirmed mask in a field, set it in the handler, and have the getter return it when it is not Nothing. Otherwise the getter falls back to the editor as before, so the OK-button path is unchanged. I could try to make the editor's property apply the Ignore boxes itself, but that logic probably sits in the Basic-mode guesser, and the event already hands over the finished mask. The handler still runs no validation, and that stays as it is. A test should load a test song file in Basic mode, tick IgnoreAlbumCheckEditor and click ThisIsCorrectButton. It should then assert that ShowDialog returns OK and that the mask contains {Ignore} in the album position.